Filtering on a nested property such as a customer's name currently works only for equality and "like" comparisons. Range comparisons (greater/less than, or equal) on such dotted properties are not cloned, so the criteria cannot be built. They should work the same way as equality and "like".

Today, when a criterion's PropertyName contains a dot at a position past the start, the code calls SubCriterionClone to rebuild the expression against the part after the dot. It then attaches that expression to a sub-criteria created for the prefix. SubCriterionClone only recognises Eq and Like and returns null for anything else. The comment there already warns that CriteriaBuilder.Create cannot handle null, so a nested range filter such as Ge or Lt on an association property fails instead of filtering.

I'll extend the clone with the same pattern as the existing branches. It checks for Ge, Gt, Le and Lt and rebuilds each through the matching Expression factory, using fixedPropertyName and e.Value. Other expression types still fall through to null, so I'll update the comment to list the six supported types. A test should build a dotted-property criterion with each new operator and check that the sub-criteria carries the right comparison and value. It should also confirm that Eq and Like behave as before.